When the POS integration endpoint receives a return by item code with no EPC, the returned quantity must go back onto the calling store's own stock. An article code is not unique across companies, so another company can hold a stock row for the same code, possibly created earlier. That company's quantity must stay unchanged. Crediting the wrong company's stock silently corrupts both companies' inventory. We want this guaranteed and covered by an integration test, so any later change to the return lookup that picks up another company's row gets caught.

The POS update endpoint, UpdatePOSTransaction, handles both sales and returns, and each detail line carries an EPC or an ItemCode. For a return with an empty EPC, the handler has to locate an a_item_serial row to add the quantity back onto. I need to check how it picks that row. My concern is that it probably matches on the article code, via EncodedEPC or the item master code, without narrowing to the caller's company or entity. If it does, it takes whichever matching row comes first, and that can belong to someone else.

Whatever that check turns up, I want a test that reproduces the dangerous layout and pins the expected result. The order of inserts matters. I build a complete second company first: company, entity group, entity, a warehouse that tracks inventory, a zone, and a bin stamped with that company's CompanyId. I also give it an item master whose Code is the same article string, a base PCS uom, and a received, active serial of quantity 5 with EncodedEPC equal to the article. Because this row is written first, it gets the lower ItemSerialId, so a lookup that takes the first match without filtering lands on it. Only after that do I insert our own serial of quantity 5, in a bin under the store warehouse, for the article's sku and with EntityId 1.

The call goes through ApiKeyClient, since this is the integration surface. It posts a return flagged with IsReturn true, an empty EPC, the article as ItemCode and a quantity of 2, with a unique RefNo so reruns don't collide. I assert that success is true, printing the whole answer on failure. Then I read both quantities back in one query, GROUP_CONCAT of FLOOR(Qty) ordered by ItemSerialId, and expect "5,7". That single string shows both outcomes I care about: the other company's row is unchanged and ours went up by exactly 2. A check on our row alone would miss the case where both rows are credited.

On edge cases, the quantities are decimals, so FLOOR keeps the comparison free of formatting like "7.0000". The two serials share the same EncodedEPC on purpose, so any match on EPC text alone is ambiguous. The other company's bin carries its CompanyId and its serial carries its own EntityId, so either field is enough to tell the rows apart if the lookup is scoped correctly.

Nothing beyond this test changes in the project. If the lookup does turn out to ignore company scope, fixing it is separate work, and this test is what will show that fix is correct.